CameraEffectTrigger no longer compiles. The enum for scene path node types is now MAP_NODE_TYPE, and PathNodesType no longer exists. The swimming-section camera behaviour must keep working: when the player reaches a swimming path node, the camera position is set after a delay.

CameraEffectTrigger makes two checks against the path node type. On trigger enter it checks whether ScenePath.Instance.mPathNodes.nextObj.type is Swimming, and if so it restarts the delayset coroutine with the CameraPosition it finds under the collider. Inside delayset, a loop checks whether mPathNodes.type is Swimming before acting on cp and CameraPosition.Instance.TriggerEnable. Both checks still name PathNodesType.Swimming. The node type is now the MAP_NODE_TYPE enum, which is set per scene block by SceneMode.map_type and still has a Swimming member, so neither check compiles.

The fix is to point both comparisons at MAP_NODE_TYPE.Swimming and leave the logic alone. I'd rather not add a compatibility alias, because other files are being moved onto the new enum names in the same way. I should probably confirm that mPathNodes.type and nextObj.type are now declared as MAP_NODE_TYPE. A test should pin down that entering a swimming node starts delayset and that non-swimming nodes do not.